Tree nodes can only have their expanded state set one at a time. I need to expand or collapse a whole branch in one step, covering a chosen node and everything below it. That would let screens offer "expand all" and "collapse all" without walking the tree themselves.

Each VmTree<T> node has an IsExpanded property and a Children collection. Nothing in this class sets IsExpanded across a subtree, so every caller that wants a whole branch opened or closed has to write its own traversal. I am adding a public method that takes the node and the target state, sets IsExpanded on that node, and then recurses into each child. Recursion fits here because the structure is already recursive and trees in a view model are shallow enough that stack depth should not matter. Putting the method on the view model keeps callers out of traversal logic.

Children may be null on leaf nodes, so I guard against that before iterating. An empty collection simply ends the loop. A test should check that the root and every descendant get the given value for both true and false. It should also check that a leaf with null Children does not throw. Sibling branches outside the given node must stay unchanged.